The legion battle screen can crash when the server's reply has no "info" entry, or when that entry is not a list. The loops that reset region record markers read its count without checking, so they throw. In that case every region should simply be reset to non-record mode. The screen should keep working when the server has no battle info.

In three places, namely the refresh path, the info handler and the later record-activation method, the code first walks the server's "info" array and sets each region's record state. It then resets every remaining region, starting from m_JsData["info"].Count and going up to m_objMapData.Length. That second loop trusts that m_JsData has an "info" key holding an array. The doc comment on Refresh even admits it would throw otherwise. If the key is missing or is not an array, indexing it or reading Count fails, and the remaining regions never get SetRecordActive(false). So markers can stay in record mode, and the UI flow is cut off.

I'll fix it by computing the start index as the array's Count when m_JsData contains "info" and it IsArray, and 0 otherwise. With 0, every region in m_objMapData is reset. That matches the "none stays in record mode" intent in the comment. The same expression goes into all three loops so they behave the same way, and the doc comment is updated to describe the new behavior. I'm not adding a separate early return, because resetting everything is the wanted outcome. Whether the first loops in each method need the same check still needs a look. Tests should cover replies with a missing key and with a non-array "info", and check that no exception is thrown and every region ends inactive. A normal reply should still only reset the regions past the list's count.